When saving a record fails, the form hides the failure today. If the counter can't be read or its row is missing, the save still goes ahead with whatever number was left over from before. If the counter update fails, the record is stored anyway and the next save reuses the same number. A failure can also leave the shared connection open, so later saves break. A failed save should show an error, store nothing, and leave the next save working with a fresh number.

Right now idyab and reg both wrap their database work in empty catches. If idyab fails, virus32 keeps its old text and the insert reuses it. In reg the update runs only after ExecuteNonQuery has returned, so a failed update leaves the counter behind the stored records. Because cd.con is one shared connection, an exception thrown between Open and Close leaves it open. The next step's Open then throws, and every later save fails too.

I'll have both catches close cd.con and rethrow, and wrap the whole of button1_Click in a try that closes the connection and shows an error. The test expects that message to be "خطا در ثبت اطلاعات". I'm also moving reg before the insert. Leaving it after would mean a failed reg strands a stored record whose number the counter never passed. With reg first, a failed insert only leaves a gap in the numbers, and a gap does less harm than one number given to two records. Every other tab branch in button1_Click still needs a look, so that each one gets the same ordering and still closes the connection before the next step opens it.

The test should break the save four ways: the truename table renamed, the counter row missing, a trigger aborting the counter update, and a trigger aborting the insert into famili4041. Each time it should check that exactly the error message appears and the record count stays at 1. After the breaks are undone, the next save has to succeed and produce a second distinct ID. I'm also adding an etts value to the per-tab save test so that field is checked as stored.